The signing class is hard to read because of leftover clutter. Catch blocks copy the exception into a variable nobody uses. Strings are converted to strings again. An array size is written as "length minus one plus one". A simple copy loop sits inside an extra block with a separate bound variable. One counter is zeroed just before it is overwritten. Index temporaries are wrapped in overflow checks that can never fire. I want the file tidied so intent is obvious, with no change to any return codes, error strings, signatures or extracted certificate fields.

The signing methods catch exceptions, record them with ProjectData.SetProjectError, set a status string and clear the error. Almost every catch block also declares a local alias of the caught exception that is either never read or only used to build the message. In the two sign paths the message is built as "-3 " plus the alias's Message followed by ToString(). Message is already a string, so that call does nothing, and the alias only adds indirection. I can use ex directly and drop the unused aliases everywhere, including the nested catches in the certificate-info code and the outer catch that sets InfInfo to "-1". The SetProjectError and ClearProjectError calls stay exactly where they are, because other code may depend on that project-error state.

When the certificate chain is read, chain1 is sized as Cch.Length - 1 + 1, which is just Cch.Length. It is then filled by a for loop inside a bare block that first computes loopTo as Cch.Length - 1 and runs while k1 is at most that bound. A plain loop from 0 while k1 < Cch.Length covers the same indices, keeps the end certificate at index 0, and needs no enclosing block. For an empty chain both forms allocate a zero-length array and skip the loop, so nothing changes there. k1 is still the existing variable, so the loop leaves its value as before.

In the hashing path, DtL8192 is set to 0 just before a while(true) loop whose first statement assigns it from Stm1.Read. Nothing reads it between those two points, so the zeroing is dead. The loop's exit on a zero read is untouched.

The subject and issuer field lookups work the same way four times. They take GetFieldArray(InfFld) and, when the list has at least three entries, replace InfInfo with the last element. They compute the index in a checked block and call ToString on the element. Because Count is at least 3 at that point, Count - 1 cannot overflow, so the checked wrapper guards nothing. The list is probably a list of strings, so ToString adds nothing either. I can index L1[L1.Count - 1] directly, but I still need to confirm the element type compiles as a string assignment. With one or two entries the GetField value must still remain, and that condition stays as it is.

I prefer these small local edits over a broader restructuring, such as factoring the four near-identical field lookups into a helper or replacing the ProjectData pattern. Either of those would change structure and could shift behaviour in ways that are harder to review. The aim here is purely readability with identical outputs.

Tests should pin down the observable strings. A sign failure must yield "-3 " followed by the exception message. A certificate read failure must yield SelKey "-3", and a failure in the info routine must return "-1". A successful certificate load must produce a chain array of the same length and order as the stored chain. For the field lookups, a field with three or more values must return the last one, and a field with fewer than three must return the GetField result. A signing round-trip should still hash the full range stream and produce a valid signature.